The device grid view in VALVABEX no longer builds against the current SDKTYPELIBLib type library. The observer attribute and observer status names it uses are not the ones the library now exposes. The view must register the same observers as before: the detected-device count, the group box and unit labels, the column headers, the per-cell values and the per-row status. A row should still count as absent only after its status reports the device as unavailable or missing. The sibling views are being moved onto the library's current names as well, and this view needs to compile and behave the same alongside them.

Right now this grid sets up all of its observers in one place. The detected-device count and each cell value are watched through DD_STD_ATTR_LOCAL_MODIFIED. The group box text, the three unit labels (s, mA, V) and each column header use DD_STD_ATTR_VARIABLE_LABEL. The per-row status sits on the manufacturer identifier and uses DD_STD_ATTR_UNKNOWN_BLOCK. The row class keeps an _enObserverStatus that starts at DD_EXECUTION_STATE_UNDEFINED. DevicePresent returns false only when that status equals DD_EXECUTION_STATE_UNRESOLVED or DD_EXECUTION_STATE_MISSING_BLOCK_INFO. The file also imports ZenbeFen.GenericUI.Framework.DD.

These DD_-style names don't match what SDKTYPELIBLib now exposes for these enums, so the view fails to compile. The sibling views are being moved to the library's own names. The value observers there use eSDK_VALUE, the header text uses eSDK_TEXT, enum items use eSDK_ITEM_LIST, and the async status cases move to the enumSDKAsyncStatus_ names. I want this file to follow the same mapping so every view speaks one vocabulary. Anything that watches a value becomes eSDK_VALUE. Anything that watches a label or header becomes eSDK_TEXT. The row status observer becomes enumSDKStdAttributeObserver_STATUS. The names describe what each observer watches, which is better than keeping a local translation layer alive just for this view.

On the status side, the starting value becomes enumSDKObserverStatusType_NOT_READ. The "unresolved" comparison in DevicePresent becomes enumSDKObserverStatusType_NOT_AVAILABLE. The rule I have to keep is the one in the summary comment: a row is present until a status callback says otherwise. NOT_READ is not one of the values DevicePresent checks, so a fresh row still counts as present before any callback arrives. The comment still says the field starts as UNDEFINED, and that wording probably deserves a touch-up to match. The second comparison, against DD_EXECUTION_STATE_MISSING_BLOCK_INFO, I'm not renaming in this pass. It still needs a look against the type library, and the build will tell me whether that member resolves.

The ZenbeFen.GenericUI.Framework.DD import goes away. Once the renames are done, I expect nothing in this file to need it. The other views drop their unused Common and Structures imports in the same spirit. If something from that namespace is in fact still used here, the compiler will say so immediately.

Other places also need checking. Everywhere in this file that reads or compares _enObserverStatus, such as RowStatusChanged and any handler that maps the incoming status, has to use names from the same enum set. Any indexer lookup on _ObserversCache that passes an attribute must use the new attribute value. Otherwise it returns null, the way EnableCellValueObserver in the sibling view now looks up by eSDK_VALUE. Other files that still use the old names are part of the same sweep.

For testing, a build against the current library is the first gate. After that, a test should confirm three things. A change to the detected-device count reaches NumberSubDevciesChanged. Label and header text reach LabelUpdate and ColumnHeaderTextObserver_ValueChanged. Each cell value reaches CellValueObserver_ValueChanged for every row. For the row status, DevicePresent should be true on a newly created row and stay true for ordinary statuses. It should turn false once the manufacturer-row status reports NOT_AVAILABLE, and also for the missing-block-info status.